The Historian WCF client code uses abbreviated or misleading names for connection identifiers and helpers. RunValClRounds is cryptic, and the OpenConnection response parts are mislabeled. Rename them so they describe what they hold, and keep behaviour unchanged, so the handshake code can be read without guessing.

In the auth chain helper, the token exchange step that runs before OpenConnection2 is called RunValClRounds. The name is unclear. The rounds carry the same contextKey that the open request carries, so the step is really a validate-client-credential loop, and I want its name to say that. This is part of a wider naming cleanup. The status client calls its per-call Guid a "clientHandle" even though it is passed where the contextKey goes. The handshake parser calls the UInt32 "retstatus" and the trailing Guid a "ContextKey", but the read orchestrator uses that UInt32 as the UiHandle for later retrieval calls. So the parser tuple becomes ClientHandle and StorageSessionId, and the status client's local Guid becomes contextKey.

This is a pure rename. The private method keeps its parameters (channel, contextKey, options, cancellationToken), and only its one call site needs updating. Renaming the tuple members means every caller of ParseOpenConnectionResponse has to move to the new member names, and I still need to check the callers I haven't updated yet. Behaviour stays the same, including the Guid.Empty fallback when the response is shorter than 21 bytes. Existing handshake tests should still pass. A parse test should check that bytes 1 to 5 come back as ClientHandle and bytes 5 to 21 as StorageSessionId.